The selling tests upload the stored tickets to the back office by hand. They call the till's BosApiService.Store on the record they just stored, and they stub out IPosTicketProcessService with a proxy that claims every upload succeeded. So the real background upload job never runs under test, and the tests only copy what it is supposed to do. The tests should drive the POS's own ticket-processing service, so that stored tickets reach the back office the way they do in production. That keeps the reprint and cash-count scenarios honest about the path they depend on.

Today the reprint-limit test replaces IPosTicketProcessService with DispatchProxy.Create<IPosTicketProcessService, Uploaded>(). Uploaded is a proxy that returns true for any bool-returning method and Till.Nothing.Default otherwise. After StoreAndPrintAsync, the test loads the ticket with records.GetByGuid(sale.Guid).Ticket(), asserts that till.Get<BosApiService>().Store(ticket) succeeds, and then builds the barcode from that ticket. The cash-count test does the same upload by hand, without the assert, before StoreBalanceReport. The comments admit this works around the missing service: "the ticket upload … is done by hand below".

The cause is in the test Pos builder. IPosTicketProcessService is not among the services it maps, and the repository that service probably needs for its processing state, IPosTicketProcessorStateRepository, is not registered either. So the tests could not resolve the real service. I'll register PosTicketProcessorStateRepository as a singleton next to the other repositories. I'll also map IPosTicketProcessService to PosTicketProcessService in the same loop that maps the sale-flow services. An alternative would be to keep the hand upload and only make the stub more faithful, but that would keep testing a copy of the uploader rather than the uploader. Calling the service directly with Process() is the simplest way to stand in for the background job and still run its real code.

Once the service resolves, the Uploaded proxy and its pos.Use call go away. Both tests then call pos.Get<IPosTicketProcessService>().Process() right after the ticket is stored. The barcode is still built from records.GetByGuid(sale.Guid).Ticket(), now read after processing. I should check whether Process marks the record in a way that changes what Ticket() returns. I also need to check that Process picks up the ticket StoreAndPrintAsync just wrote, and that it reaches the till's back office the same way BosApiService.Store did. If it processes in batches or skips records based on saved state, a ticket could be left out without any error. The reprint test's old hand upload asserted Success, and the new call asserts nothing directly.

So the tests have to pin down the effect through what follows. The reprint scenario looks its transaction up by barcode, and the cash-count report has to include the sale. Both should only pass if the background job really uploaded the ticket. If either fails, that points at the real processing path rather than at the test's own upload code.